When a user of a branch opens the releases list, the branch filter should already be set to that user's branch, showing only its releases and their costs. Today that preset does not take effect, so users have to pick their branch by hand every time.

llenaComboSucursal fills both cmbSucursalLiberacion and cmbSucursalMat from one query: a 'TODAS' row with code 0, then codsuc and nomsuc from priSucursales. The codes come back as integers. The user's branch, MdlVariables.sucursal_usuario, is probably held as text. Setting SelectedValue to a string then matches none of the integer items, so the preset quietly does nothing. I could convert the user's branch to a number wherever it is assigned. Making the combo's values text in the query is simpler: both sides then use the same type, and the callers stay as they are.

Both rows of the UNION have to be text. If only one side changes, SQL Server converts that side back to int. So the 'TODAS' row becomes '0' and codsuc is cast to varchar(10). Because cmbSucursalMat shares this data source, its values become strings too. Any code that reads SelectedValue from either combo with a direct int cast still needs a look. Convert.ToInt32 would still work, and so would string comparisons against "0".

The test should log in as a user of branch 4001, reopen the releases list and check two things. The list should show only that branch's releases, and a release should carry its expected CostoMP. The test should then restore the default login.